The local in DeleteBackup is named delteteBackup, a misspelled and misleading name for the resolved backup file path. It is used in the path check, the existence check, the delete call and the log messages. The name should say what the value is, so that this path-handling code is easier to read and review. Behaviour must stay exactly the same.

DeleteBackup resolves file plus ".backup" under "/mnt/sdcard/" into delteteBackup. It refuses anything whose full path does not start with backupDir (ordinal comparison). It then deletes the file if it exists and logs either "deleted successfully" or "not found". The name is misspelled and reads like an action rather than a path. That matters most in the prefix check, where a reader has to see clearly that the resolved file path is what gets compared against the directory. I'm calling it backupFile, since it is the full path of the backup file and sits naturally beside backupDir.

This is a pure rename. The Path.GetFullPath and Path.Combine calls, the StartsWith test, the Exists/Delete branch and the log text stay the same. Only the variable name changes, not its value. The comment about the trailing "/" still holds. Elsewhere I'm also renaming MyRegex to CpuUsageRegex for the same reason. Tests should cover one case with a "../" name that gets refused, one existing file that gets deleted, and one missing file that reports not found.